The pinion selection control (RitzelAuswahl) no longer compiles against the current shared interfaces. Its ValueChanged event is declared but not tied to the accessory contract IZubehoer(Of RitzelZahnstange), so code that works only through that contract cannot subscribe to it. The short type names Getriebe and Motor in its signatures also no longer resolve cleanly. The control should build again and fulfil its accessory contract in full. Its behaviour must stay exactly as it is, since gearbox filtering and pinion selection are used throughout the application.

RitzelAuswahl implements IZubehoer(Of RitzelZahnstange). It exposes RegelstreckenGuid, Getriebe, Umgebungsbedingungen and Motor through that contract. It also raises a plain ValueChanged As EventHandler, but that event is only a class member and is not bound to the interface. The Getriebe property does not store the gearbox. Its getter reads RitzelfilterManager.Geometrieabgleich.Getriebe. Its setter hands the value to RefreshRitzelFilterAndSetVerwendenCheckBox, which rebuilds the field filter factory and the key filter factory and then refreshes the pinion list. The nested factory's Create function implements IFeldFilterFactory(Of GetriebeFeld, Getriebe).

There are two reasons it breaks. First, the accessory contract now probably declares a ValueChanged event, and a class that does not bind it with Implements fails to compile. Second, the bare names Getriebe and Motor appear to have become ambiguous or to resolve to the wrong type. The sibling code shows the same pattern. The control-creation code in UI.Manager.Applikation now spells out DriveControl.Entities.Getriebe, DriveControl.Entities.Motor and Nova.Web.Language.V2.Language. My guess is that some import now brings in a second type with one of these names. Inside RitzelAuswahl it is worse, because a property called Getriebe and a property called Motor sit right beside types of the same names.

The smallest fix that keeps behaviour is to add Implements IZubehoer(Of RitzelZahnstange).ValueChanged to the existing event declaration. I do not want a second event or an explicit forwarding wrapper. Callers that hold the concrete type and callers that hold the interface should reach the same event, so handlers fire the same way whichever reference they use. For the types, I could add an import alias. But fully qualifying each use as DriveControl.Entities.Getriebe and DriveControl.Entities.Motor matches what the other files do. It also leaves no doubt at each signature, and an alias could itself clash with the property names. The places that need it are the property types, the setter parameter, the private refresh method, and the Create signature together with its Implements clause. Any mismatch between the Create signature and its Implements clause would fail to compile anyway.

The event's delegate type must match what the interface declares. I am keeping EventHandler, on the assumption that the interface uses the same type. That needs a check, because a generic EventHandler(Of T) on the interface would force a signature change and would touch every RaiseEvent site. Qualifying the names must not change which type is meant: the filter manager and RitzelFeldFilterFactory have to keep receiving the entities gearbox they already expect. The already-qualified NORROVIO.DriveControl.Entities.Ritzel reference stays as it is. Other implementers of IZubehoer probably need the same event binding and still need a look.

There is little runtime logic to test here. A useful test would hold the control only as IZubehoer(Of RitzelZahnstange), attach a ValueChanged handler, change the selection, and assert that the handler runs. A second test would set Getriebe through the interface and check that the getter returns the gearbox now held by the filter manager, and that the pinion list was refreshed without a pinion being chosen automatically.